Editing a device's alert settings more than once makes its alerts show up multiple times. Every confirmed edit adds another AlertRaised handler, so one alert triggers several displays. After any number of confirmed edits, each alert should be displayed exactly once.

Right now the click handler pulls an IDeviceBase from the sender's DataContext and opens StandardDialog.GenerateEditAlertDialog. When the dialog returns true, it casts the device to DeviceBase and adds DisplayAlert.DeviceSensor_AlertRaised to AlertRaised. Nothing ever removes the handler, so each confirmed edit adds one more subscription. The comment even says so. When the event fires, the handler then runs once per confirmed edit.

The simplest fix is to remove the same handler just before adding it. Removing a delegate that was never subscribed does nothing, so the first edit still works. After that, each edit ends with exactly one subscription. I prefer this to tracking subscribed devices in a set, because that needs extra state and lifetime handling. The cancel path stays the same. The unchecked cast to DeviceBase can still throw for other IDeviceBase types, and I'm keeping it as is. I'll update the comment to match. A test should confirm the edit dialog several times and check that one raised alert reaches DeviceSensor_AlertRaised exactly once.